In the home feed fragments, the loader methods take a boolean parameter called `flag`. It tells them whether to refresh the first page or fetch the next one, but the name says nothing. Readers have to dig into comments or the view model to see what true means. The parameter should be named for what it means.

LoadCommentsList takes `flag` and passes it straight to homeFeedViewModel.GetCommentsAsync. Its summary comment already says the first load passes true and paging passes false. The own-messages and others-messages list initializers do the same thing with GetPostAsync, also under a `flag` parameter. So the meaning is the same everywhere: true is a refresh from the start, false is the next page. `isRefresh` says that directly, and it matches the own-messages comment's wording, "true for a first-page refresh". I prefer renaming to adding more explanation to the comments, because the name travels to every call site and to IntelliSense.

This is a pure rename of a positional parameter, so callers do not need to change, and no behaviour changes. I also update the doc comments that mention `flag`. The view model's own parameter names probably deserve a look for consistency. There is nothing new for a test to check, and the existing refresh and paging behaviour should stay as it is.